The launcher script is hard to follow because many locals have meaningless or misleading names. In the drag handler, the aim point is called `delta`, the drag vector is `global`, and the planet's scale and mass are `delta2` and `delta3`. The trajectory preview has a point color named `deltaColor` and a triangle-wave value named `orbScale`, which is not a scale. There are also a few needless intermediate variables and a redundant cast. I want this code renamed and tidied so it reads clearly. Behaviour must stay exactly the same: aiming, the trajectory preview, planet growth and the throw.

The trajectory preview loop sums gravity from each black hole in `affectingBlackHoles`. It computes `difference` between the black hole's rigidbody position and the sample position, stops the path within `minDistance`, and adds each `ForceOnPlanet` result to `totalForce`. It does that through a temporary `force`. It also casts the whole subtraction to `Vector2` even though both operands are already `Vector2`. That outer cast does nothing, so I can drop it. I can also add the cast force straight into `totalForce`. Neither change affects the arithmetic.

Every `stepSize` iterations the loop records a screen point and a color. It copies the planet sprite's color and sets alpha to `1f - (float) i / iterations`. That variable is named `deltaColor`, but it is not a delta. It is the color of one point on the line, so I'll call it `pointColor`. In the orb pulse after the loop, `orbScale` holds a triangle wave between 0 and 1. That value is only used as the interpolation parameter for `orbAlpha`. Calling it a scale suggests it sizes something, so I'll rename it to `ratio`.

The drag handler is the worst part. `delta` is not a difference at all. It is the position used for aiming: the locked position while locked, otherwise the input position. I'll call it `aimPosition`. `global` is the vector from `startPosition` to that point, which is the drag, so I'll call it `drag`. Its negation is the throw direction. Rather than keep `forceDirection`, I'll pass `-drag` to `Throw` directly. `delta2` and `delta3` are the interpolated scale and mass, so `scale` and `mass` say what they are. `UpdateSlingshotLine` and `UpdateTrajectoryLine` then take `aimPosition`, and that reads correctly.

I could go further and extract helpers for the growth or the pulse. I could also rename public fields such as `planetModel`. But this work is only meant to make existing code readable, not to reorganise it. Public field names may be serialized and referenced elsewhere, so I'm keeping the change to locals only. The comments about the triangle wave, the exponential growth factor and the locked aim already describe the maths. They stay as they are, and with the new names they read naturally.

The main risk is shadowing or name clashes. `scale` and `mass` are new local names in the drag handler. I need to check that no other local of the same name already exists in that method's scope, otherwise C# will reject it. The same goes for `drag`, `ratio` and `pointColor` in their methods. I also have to make sure I replace every use of `global`, including the one in the release branch. Otherwise the throw would reference a name that no longer exists, or a stale one. All of this is local to the file, so no other code should need to change.

There isn't much to test, since behaviour is meant to be identical. A useful check would drag from a start point to a known position and confirm the planet is thrown with the negated drag vector. It should also confirm that the trajectory point alphas still fall off linearly, for example 0.5 halfway through the iterations. The planet's scale and mass after a fixed elapsed time should match the previous values too. The compiler will catch most mistakes. A quick in-editor drag-and-release covers the rest.